The fake stubs for the date formatters and other types fetch their observer and behavior by casting themselves to the Fakes stub interfaces on every call. That repeated casting clutters each intercepted method and reads unevenly across the stubs. Observer and behavior lookups should read plainly through the stub itself, with dispatch unchanged.

In FormatDate and FormatDateWithoutMillis, the stub fetches InstanceObserver by casting this to IStubObservable before calling Enter. The other stubs do the same, and some also cast to IStub to reach InstanceBehavior for TryGetValue or Result. These casts add nothing: the stub object is both the observable and the stub. They only make the generated-style methods harder to scan. I will read this.InstanceObserver and this.InstanceBehavior directly, and I will make the same edit in every stub, not just this file, so they all stay consistent.

The risk is name resolution. This only works if the stub type, probably through its base class, exposes these as accessible members. Those members must return the same objects the interface members return. If the interface were implemented only explicitly, the code would not compile. If a different member with the same name hid it, behavior would quietly change. So I still need to check where those properties are declared. Tests should confirm that an attached observer still gets one Enter call per invocation, with the same delegate and arguments, before the delegate or base method runs. They should also confirm that Result and the backing-field attachment still go through the configured behavior.